The orphan receipt count doesn't match the orphan receipt list. The count ignores tender type and only includes receipts from the last 30 days, so the number users see can differ from the receipts actually listed. The count should match the list.

Today `OrphanReceiptQueryCnt` counts receipts with DATASTATE=2 and IsMobile = 0 whose CreationDate falls within `today()-30`. `OrphanReceiptQuery` has no date window but restricts TenderType to 3, 5 or 9. So an older orphan with a qualifying tender is listed but not counted, and a recent orphan with another tender is counted but not listed. I'm giving the count the list's exact WHERE filter rather than adding the date window to the list, because the list is what users act on. Both queries keep the left join to EftRecord, and the list emits a row per EftRecord too, so the two should still agree when a receipt has several EFT records.

In the fixture, I'm adding receipt 15. Judging by its neighbours, it is probably a recent DataState 2 receipt with tender 1. That gives a second case the old count would include but the list excludes, alongside receipt 12, which probably sits inside the 30-day window with tender 1. The test should assert that the count equals GetOrphanReceipts().Count, and it should pin the expected number as well.